The recipe-chain planner is hard to read and maintain. Several local variables have vague or misleading names. The candidate search, for example, uses a count called "want" for how many ranked recipes get tried, "trial" for a node budget, and "x" for a batch count. The per-input display code fills an array that nothing reads. It also passes a bare 64 as the simulation round limit instead of the shared value the rest of the chain code uses. I want this code tidied so its intent is clear, with no change to planning results, batch counts or displayed input counts.

This is a readability pass, and it has to leave behaviour exactly as it is. The planner is a budgeted backtracking search. Misleading names there invite real bugs later, because budget accounting and rollback marks are easy to confuse. I start by listing each confusing spot and checking that renaming or removing it cannot change any result.

In the item-obtaining step, `EligibleCandidates` fills `cands`, and that list is used only once, as the argument to `RankCandidates`. I fold the call into that argument. It is evaluated once either way and in the same order, and `ctx` is still passed by ref in sequence, so nothing observable changes. Below that, `want` is the number of ranked entries tried as single full crafts, capped by `MaxBacktrackCandidates`. "Want" reads like an item demand, so I rename it `tries`. The loop bound and the `ctx.Budget > 0` guard stay as they are.

In the per-trial closure, `trial` is a node budget, `Math.Min(perTrialBudget, totalBudget)`, and it is used twice: to build the context, and to charge `totalBudget` afterwards as `trial - ctx.Budget`. The name `trialBudget` makes that subtraction plainly "nodes spent". This is the spot where a wrong name could lead someone to subtract a trial count. I keep the charge on both paths, success and running out mid-search, as the comment already says. In the multi-round apply loop, `x` is the batch count returned by `MaxBatchesInternal`. It is tested against zero, passed to `PlanRecipe`, and added to `applied`. I rename it `batches` in all three places. The `Math.Max(perTrialBudget, 512)` floor for the committing run and the clean break on a failed replan do not change.

In the display path, `origHave[i]` is assigned in the first loop, and I can find no later read of it there. I still need to search the rest of the method before dropping it, to be sure no later branch reads it. If nothing does, removing it saves an allocation and a reader's confusion, and it leaves the `ownDrawn` and `need` arrays untouched. The bare 64 passed to `ChainRecipes.SimulateMultiRoundItem` is the round limit. I replace it with `ChainRecipes.MaxSimulationRounds` so the display estimate and other callers share one limit. The one real risk in this whole pass is that constant: it must equal 64, or displayed counts will shift. I confirm its value, and add it on `ChainRecipes` if it does not exist yet, before relying on it.

The same cleanup is going on elsewhere in the project, with names like `row` and `upToDate`. Those edits are independent. Nothing in this file depends on them, so I do not need to coordinate the two.

Since behaviour must stay identical, the tests should pin current outputs rather than new features. For a few fixed recipe graphs and stocks, they should record the planner's success or failure, the max-batch result under small and large per-trial budgets (including the case where the shared total budget runs out partway through), the multi-round applied count, and the per-input counts and enough flags from the display path. That includes an input with a non-positive count and an input that reaches the simulation branch. If the same numbers come out before and after, the refactor is correct.